FriendCell has local variables with generic names: `component` for the add button's ExButton and for the cell's ExTabButton, and `transform`, `transform2` and `transform3` for the "apply", "btnDel" and "strength" child lookups. The names say nothing about what each variable holds. `transform` also shadows the inherited property, which makes the setup code hard to follow. I want each local renamed for the object it refers to, with no change in behaviour. This matches the same naming cleanup being done across other UI panels. Readers should be able to tell which child node or button a line works on without tracing back to the lookup.

In its setup code, FriendCell looks up the ExButton on btnAdd and stores it in a local called `component`. It then finds the "apply", "btnDel" and "strength" children into `transform`, `transform2` and `transform3`, and from those it wires up m_btnR, m_btnX, m_btnDel, m_btnGive and m_btnReceive. The isSelect-style setter further down also fetches an ExTabButton into another `component`. None of these names tell a reader which node or button is involved. The local `transform` sits right next to `base.transform` calls, which makes it easy to misread which transform a FindChild is run against.

The fix is a rename only. I'll use `exBtnAdd`, `trApply`, `trDel`, `trStrength` and `tabButton`, which follows the tr/go/label-style naming the other panels in this cleanup are moving to. I could go further: inline the lookups, or reuse `trDel` instead of calling `base.transform.FindChild("btnDel")` a second time inside the null check. Both would change the code's shape, not just its names, so I'll leave them alone. The redundant lookup stays as it is. The aim is to make the next reader's job easier without touching control flow.

Edge cases come down to scoping and shadowing. Each renamed local must replace every use inside its own block and nowhere else. The `base.transform.FindChild` calls must keep `base.transform`; they must not be swapped for one of the new locals. In particular, the "apply" and "strength" child lookups must run against their own parent transforms (`trApply.FindChild("btnR")`, `trStrength.FindChild("btnGive")`, and so on), exactly as they do now. The two `component` variables are in separate methods, so renaming them differently does no harm. The null checks and the SetActive(false) on btnAdd stay exactly as they are.

Nothing outside this class depends on these locals, so no other files have to change for this one. The sibling renames in FriendSubListPanel and the shop and HUD panels are the same kind of cleanup. A test should show that the behaviour is unchanged. After setup, each button's onClick should hold the same handler as before. m_goApply and m_goStrength should point to the "apply" and "strength" children when those exist and stay null when they don't. Setting the selected state should still toggle sprSelect and ExTabButton.isLocked together.